The person register's tests cover opening payment orders and receipts for a person, but two of its riskier jobs have no coverage: changing a person's group and merging persons. Both rewrite records, and both have rules users rely on. Changing the group must turn a physical person into a juridical one, keep a sensible full name and then open the juridical edit form. Merging must refuse persons from another inspectorate with a clear message, and otherwise give the checked persons the main person's number. Without tests, a regression in either would only surface on live data.

The test class already has the scaffolding I need. NewPhysical creates a physical person in a given inspectorate, OpenOn opens the register's view model on a person, and there are the OwnInspectorate and OtherInspectorate values. The fake _view records the forms it is asked to show and the messages it receives. So both jobs can be driven through the view model against the test database and checked by reading dbo.PersonSet and dbo.PersonView directly. That checks what was stored, not just what the view model reports.

For the group change, I call ChangePersonGroup on a fresh physical person. I then expect PersonGroup_Id to be 2, and the full name to read "ФЕРМЕР ИВАН", which is the surname joined to the given name that NewPhysical probably fills in. The view should have been asked for the juridical form as a PartialEdit of the same Id. That last check matters because the user is supposed to finish the new juridical record straight away.

Merge has two paths, and one test can cover both in sequence. I set up a main person, a second person in the own inspectorate, and a third in the other inspectorate. I give main a number no other row uses, max(Number) + 1, so the resulting numbers can only have come from the merge. I check the other two rows in DataCollection and call MergePeople. The last message must contain "Объединяемые лица должны принадлежать текущей инспекции." Then I uncheck the foreign person and merge again. Reading main and merged back ordered by Version, both must carry main's number, with merged first and inactive and main second and active. This pins the inspectorate guard, the numbering and the activity flags together.